When Android re-creates the web-view fragment, for example after process death or a configuration change, it crashes or loses its event feature. The fragment only has a constructor that takes an EventFeature, and Android needs a no-argument constructor to rebuild it. The fragment should survive re-creation and still show the same feature's cached rows and empty-state icon.

Right now WebViewFragment has one constructor, which takes the EventFeature and stores both the object and its Id in fields. Android restores fragments by reflection through a no-argument constructor and keeps only the Arguments bundle. So this fragment cannot be rebuilt, and even if it could, eventFeature and eventFeatureId would be empty. The Id filters the cached rows and the feature supplies the empty-state icon, so both have to come back. I'll add an empty public constructor. The existing constructor will also serialize the feature to JSON with Newtonsoft.Json into Arguments under "EventFeature". At the top of OnCreateView, if eventFeature is null, I read it back from Arguments and set eventFeatureId from it.

I'm using a JSON string in the bundle rather than making EventFeature Parcelable, which keeps the model untouched. AboutFragment, TestimonialFragment, InformationFragment and InformationDetailFragment get the same pattern under the same key. The deserialized copy is a new object, so any code that compares features by reference probably needs a look. A test should destroy and restore the activity and check that the fragment shows the same feature's rows.